When a director value arrives from the bus and differs from the current value by 0.1 or less, the actor still stores it, but nothing else reacts. Small jitter should be ignored entirely, so it never gets echoed back onto the bus.

Right now the director-change handler logs the incoming value and assigns it to ProcValue unconditionally. Only when the value differs from ActValue by more than 0.1 does it also set ActValue and call ExecutePrg. That leaves ProcValue and ActValue out of step after a small jittery telegram. CheckForChanges probably compares those two and treats a gap as a pending change to send back to the bus. If so, the jitter gets re-sent even though the script never ran. The fix is to assign ProcValue inside the threshold branch, so both values move together or neither moves. I still need to confirm how CheckForChanges compares them.

Jitter is still logged before the threshold check, which is fine. A test should show that a change of 0.1 or less leaves ProcValue, ActValue and the outgoing telegrams unchanged, and that a larger change updates both values and runs the program once.